Several test suites each parse printed "x,y,z" values on their own. The camera-offset tests have a private helper, the player-position helper in Run does the same with LINQ, and the on-foot feet parsing picks out the y component by hand. These copies can drift apart, for example in culture handling. One shared way to turn a printed triple into a Vector3 is wanted, usable from any test.

Right now ActionTests has a static Offset helper. It splits the printed cameraOffset string on commas, parses each part with InvariantCulture, and builds a Vector3 from the first three values. Run.Pos does the same thing inline for the "pos" value. OnFootTests' Feet splits on semicolons and then takes index 1 of a comma split. That is three copies of one parsing rule. I want a single public static Run.Vector(string) that holds that rule, keeps the InvariantCulture parse, and has Pos call it. Run already owns Value and Pos, so that is the natural place for the helper. Moving Offset from ActionTests into a shared place would be the other option, but it would leave Pos duplicated.

Once Run.Vector exists, the Offset helper in ActionTests can go. The camera-offset assertions call Run.Vector directly, and their ranges stay exactly as they are: z between -0.5 and -0.2 for walking, and the aiming bounds on x, y and z. Feet can call Run.Vector per segment and read .y. That assumes every segment still has at least three components, which is probably true since these are printed positions, but it is worth a look. There is no new behaviour to test. The existing camera, position and feet tests should still pass, and that confirms the shared parser matches what each copy used to do.